The ability source files have collected `using` directives for namespaces that nothing in them references any more. The import blocks are noisy and misleading about dependencies, and they add coupling to far-off namespaces. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

This projectile ability file in `CydeTia.Gameplay.Abilities.ProjectileAbilities.Normal` imports `Abilities.Triggers`, `Agents`, `Entities.Ships.Player` and `Abilities.Normal.Info`. As far as I can tell, none of the types the class uses come from those namespaces. The other imports stay as they are: GUI controls, particles, audio, factions, cameras, input, normal projectiles and emitters. The same kind of dead import shows up across many ability, buff and event-system files, so I'm cleaning them up together rather than one file at a time.

The risk is in extension methods and types that share a name across namespaces. Dropping an import can quietly change which overload is chosen, or leave a name unresolved. Before I remove each directive, I need to confirm that nothing in the file resolves through it. For this kind of cleanup the test is that the solution still compiles with no new errors or warnings and that the existing tests still pass. There is no new behaviour to pin down.